A falling bomb trap keeps falling while the monsters are paused. The pause zeroes its velocity, but the simulated gravity keeps pulling it down every frame, so a frozen bomb drifts and then resumes with a stale velocity. A paused bomb should hold its position and carry on with the motion it had once the resume comes.

Right now OnNotifyMonsterPause stores the bomb's velocity in m_v2VelocityBK and zeroes it, but only when the velocity is non-zero. The non-zero check is there so a second pause cannot overwrite the backup with zero. OnNotifyMonsterResume puts the backup back. The trouble is simulateGravity, which runs from Update. It only checks m_objBombRes.activeSelf and then computes the new y velocity as velocity.y minus Time.deltaTime times m_fGravityValue. So from the first paused frame the bomb builds up downward speed again and moves. Nothing tells it that a pause is in effect.

I'll add a private m_bPauseIng flag. The pause sets it without condition, the resume clears it, and simulateGravity skips its work while the flag is set. I thought about checking for zero velocity in simulateGravity instead, but a bomb can have zero velocity for a frame without being paused, for example at the top of an arc. The flag is explicit and matches the m_bPauseIng name another trap script already uses. The flag has to be set even when the velocity was already zero, so a repeated pause still holds gravity off. A test should pause a falling bomb, wait, check that its position has not changed, then resume and check that it falls again.